Layer builds its user-facing names, the default "Adjustment Layer N" name and the "Copy of …" name for duplicates, through its own Translate helper. That helper is going away, and translation is meant to go through the shared string translation extension instead. Layer names must still come out translated.

Two places in Layer produce user-visible text. The constructor that takes a display number chains to the main constructor with a name made from Translate("Adjustment Layer") plus the number. GetCopyName passes Translate("Copy of {0}") to string.Format with the current Name. The call in the constructor initializer means Translate has to be static, so it is probably a helper in Layer or something it inherits. The shared path is a Translate extension on string, so I call "Adjustment Layer".Translate() and "Copy of {0}".Translate() at these two sites. The extension is static, so it still works inside the initializer.

I keep translating the template before formatting, so the "{0}" placeholder stays in the translated text and the name itself is never translated. Any other callers of the old helper still need a look before it can go; the interface reshuffle around ILayout probably touches related code. A test should pin that a layer created with display number 3 is named "Adjustment Layer 3" under the untranslated culture. It should also pin that copying a layer called "X" gives "Copy of X".